Processing a notice fails when the visa stay type is unknown or the expiry-date lookup hits an error. The lookup then gives back an empty string, and converting it to a date throws. The record should still be processed, using the notice's send date as the expiry date.

Right now `CCM.FechaVencimiento` is set by passing `fechaVenciVisa` straight to `Convert.ToDateTime`. The comment already warns that `ObtenerFechaVencVisa` returns "" for an unknown stay type or after an internal error, and `Convert.ToDateTime("")` throws at that point. So one unrecognised `TipoPermanencia` aborts the whole notice. I only want to handle the empty case. When the string is non-empty, I convert it as before. When it is "", I fall back to `doc.FechaEnvio`, taking `.Date` so no time-of-day slips into an expiry date. I considered catching the exception, but that would also hide badly formatted strings, and I'd rather keep the fix narrow.

The culture-dependent round trip of the short date string stays as it is, and I'll keep noting that in the comment. The fallback assumes `doc.FechaEnvio` itself converts cleanly, which probably needs a look. Tests should cover an unknown stay type, checking that the expiry equals the send date with no time part, and a known type whose date comes through unchanged.